The line series class that draws signals is being renamed and reworked: it gains overlap support and moves to the newer OxyPlot render API. The plot view's fast-panning handling still refers to the series class by its old name, so it stops compiling. It must keep lowering the shared point budget while the mouse pans and restore it afterwards, so dragging stays responsive.

Today `SignalPlotView` handles fast panning through static members of the series class. On mouse down, when `LineSeriesHelper.IsFastPanningModeOn` is set, it sets `NumOfPointsToDisplay` to `NumOfPointsToDisplayInFastPanning` and `SeriesNumber` to 1, then raises its own static `IsFastModePanning`. On release, if that flag is up, it puts the budget back to `NumOfPointsToDisplay`, clears the flag, and sets `IsSkipSampleFactorDetermined` to false. That last step makes the next render work out the skip factor again. All of this goes through `OxyPlot.Series.SignalLineSeries`, and that class is becoming `MelletorLineSeries` in the same namespace. Every one of those references therefore has to follow the new name, and so does the doc comment on `IsFastModePanning`.

I keep the behaviour exactly as it is and only retarget the type. I could leave a thin subclass or alias under the old name, but that would split the statics' meaning across two names, and the helper code now types its parameters as the new series anyway. These members are static, so switching them in one view still affects every series in every view; the rename does not change that. A test should press the mouse with fast panning on and check that the series budget equals the fast-panning value. It should then release and check that the budget is back to the normal value, that `IsFastModePanning` is false, and that `IsSkipSampleFactorDetermined` is false. A second case should press with fast panning off and check that nothing changes.